When an existing work order note is opened for editing, its saved category is not preselected in the category combo box; the combo stays empty or shows the wrong entry. The form should show the stored category when it loads, so users see and keep the correct value.

Right now, when the row has a categoryid, I set CategoryLookUp.SelectedValue to that id. Then, on Load, I assign CategoryLookUp.SelectedItem to CategoryCombo.SelectedItem. That only works if the lookup's selected item is the very same object as an entry in the combo's DataSource. A ComboBox matches SelectedItem against its own list. If the lookup holds a different instance, or resolves nothing at that point, the combo ends up with no selection. I think that is the failure.

So I'll take the item from the combo's own data source. I'll cast CategoryCombo.DataSource to IEnumerable<WorkOrderNoteCategory> and pick the first entry whose Id equals categoryId. This needs System.Linq. I still need to check that the DataSource really is bound to that type before Load fires. If no entry matches, FirstOrDefault returns null and the combo stays empty, which is acceptable. A test should open a note with a known category and assert that CategoryCombo shows it.